When a rider crashes from tilting over or from a collision, instead of from a hit, the respawn delay is stale. It is whatever the last hit left behind, and 0 before any hit, so the rider can pop straight back up. Every crash should keep the rider down for crashTime. An insta-kill should keep the rider down for half of that.

The respawn check in Update compares curCrashTime against actualCrashTime, but only the hit paths assign actualCrashTime. The crash branch that runs when m_bCrashed is still false plays the crash animation, hides healthSlider, plays m_CrashSound and resets curCrashTime, but never sets the delay. A tilt or collision crash therefore reuses an old value. On a first crash that value is 0, which makes `curCrashTime >= actualCrashTime` true on the next frame whenever respawnCount > 1.

The fix is to set actualCrashTime = crashTime inside that shared crash branch, next to m_bCrashed = true. Then every entry into the crashed state starts from a known delay. The insta-kill path should probably still write its halved value, and I need to check whether it does that after this branch or before it. If it writes before, the branch would overwrite it with the full time. The explanatory comment also needs rewording to the new behaviour. Tests should cover three cases: a tilt crash with no prior hit waits the full crashTime, a normal hit waits crashTime, and an insta-kill waits half.